Producing a report from this RdSAP page goes wrong in two ways. After a save the survey does not pick up the new survey ID the server returns, so later calls may use a stale or missing ID. The pre-report validation also checks the wrong item set. Report generation should use the saved survey's ID and validate against the correct criteria.

Right now the save-completed handler's success branch just calls ValidateAndGetReport. The result carries a NewSurvey value, but it is ignored, so CurrentSurvey.General.RdSapID keeps whatever it held before. For a survey saved for the first time that is probably zero or out of date, and the report request would then point at nothing. I'll copy the value into RdSapID only when NewSurvey is greater than zero. That way a save which returns no new ID, perhaps an update to an existing survey, leaves the current ID alone rather than overwriting it with zero.

ValidateAndGetReport asks dwellingMenu.ValidationController.GetErrors for ValidationItems.RCR, which seems to be the wrong set for this report. It should use LRA. The red-severity check and its alert message stay as they are. I still need to confirm that the LRA rules are registered in the validation controller. A test should check that a positive NewSurvey updates RdSapID and a zero value does not, and that red LRA errors block the report.